Converting a tiny negative value, such as -0.004, to a 2-byte EIS5 float gives bytes that decode as -20.48 instead of 0. Both the float and decimal encoders need to send such values as plain zero. Tests should cover this.

In both `FloatToEis5` and `DecimalToEis5`, the scaled magnitude goes through a `(ushort)` cast that truncates toward zero. The sign is handled afterwards under a plain `if(neg)`. For -0.004 the magnitude truncates to 0, but the negative branch still sets 0x8000, and negating 0 leaves the mantissa at 0. A sign bit with a zero mantissa is the most negative mantissa, so the decoder reads -20.48. The fix is to apply the sign only when the truncated mantissa is non-zero, so a zero magnitude is sent as 0x00 0x00.

I am not switching to rounding. The code comment says truncation is deliberate, and rounding would change results for many other values. The same guard has to go into both encoders, because they repeat the sign logic.

In the test next to the existing -1.0 round trip, I will assert that both `FloatToEis5(-0.004f)` and `DecimalToEis5(-0.004M)` give { 0x00, 0x00 }. The existing -1.0 assertions still check that real negative values keep the sign bit and the two's complement mantissa.